Opening a directory size monitor's document from the explorer shows no history at all: its history tab has nothing in it, and the same holds for the file, ping, performance counter, database, TR and temp file monitors. Users of a directory size monitor need to see how each watched directory grows from run to run: a chart with one line per directory, one point per run. The console's monitor document test should also cover this, so that a directory size monitor's history keeps drawing one line per directory with the size found at each run.

The monitor document test currently creates three templates on a host (CPU, disk space and file integrity), waits until each has enough runs in its history, and then opens each monitor's document to check what it shows. The directory size history tab view model is an empty subclass of BaseViewModel with no members. The document's tab setup in the other file has no case for DirectorySize, so this kind of monitor gets only the duration chart. Nothing in the test would notice that.

The fix in the library is to turn DirectorySizeMonitorHistoryTabViewModel into a charts tab with two charts, size and file count, and to add it to the document for TemplateTypes.DirectorySize. I don't want each of these tabs to repeat the flattening and grouping logic, so a shared CreateSeriesChart on the base charts tab does it. That method flattens runs into their items, groups the items by FileName, or by Key when there is no FileName, and gives one line per group. The same base gains CreateChart and MaxOf, which the CPU tab and the other single-value tabs can reuse.

For the test I would rather extend the existing end-to-end test than write a new one. The host, the temp directory and the wait-for-runs loop are expensive to set up and are already there. So created grows to four entries. A DirectorySizeMonitorModel with one DirectorySizeMonitorItemModel pointed at the test's directory joins the types array. The cleanup in the finally block probably walks created, which means the fourth template is removed along with the others. That still needs a look.

The wait condition for the new template copies the file integrity one: at least two results whose ResultModel is something other than the plain ResultModel. Plain results are probably what a failed run leaves behind, and they would give no points. It doesn't matter whether the service stores whole runs or single items in the history. The series chart flattens any BaseListCollectionResultModel into its items, so either shape produces the same line.

The assertions then check four things. The history tab is there and its first chart has exactly one series. That series' key contains the directory's name, and since the key comes from FileName or Key, which probably holds a full path, I use Contains rather than Equal. The series has at least two points. Every point's value is 8, probably the total bytes of the files the test writes into the directory. That checks the line carries DirectorySize, not FileCount or some other field.

There are edge cases I am not asserting. A second directory would add a second line, and a run with no items would simply add no points. MaxOf falls back to 1 when a chart has no values. I also leave the file count chart alone here, because the size chart alone is enough to prove the tab is wired in and loads the history.